Calling Equals on OnuAdvancedRulesManagement, OnuRuleSection or OnuRuleClause with an object of a different type throws instead of returning false. Equals should report false for such arguments, so these messages can go into collections and generic comparisons without crashing.

Right now each of these three Equals overrides casts obj straight to its own type, so any other type gives an InvalidCastException. The doc comment on OnuAdvancedRulesManagement even says this is intentional. That breaks the usual Equals contract, which callers such as collections and assertion helpers probably rely on. I'll put a type check before the cast in each override and return false when obj is not the expected type. I'll also rewrite the summary to say that an object of another type is unequal.

I prefer "is" over comparing GetType(), because "is" is the smaller change and the hard casts already accept subclasses. A null argument also fails "is", so it now returns false too, where the old code threw a null reference error on the first field access. The rule sections are still compared with != on the instances; I'm not changing that here.

Tests should check that comparing each type against a string, against a different message type and against null returns false. They should also check that equal instances still compare true.